The XML doc comment on the application-layer localization string resolver is stale. It points to a MAUI resource-backed implementation and cites StorageHealthCoordinator as the typical caller. It should describe the interface without tying it to MAUI or to a particular implementation file, so readers are not misled about the architecture.

The summary of this resolver interface in CalraRix.Nest.Application.Localization says that non-UI services can't pull platform resources "through MAUI". It names StorageHealthCoordinator as the example consumer and states that the implementation lives in a specific MAUI file and reads through AppStrings.ResourceManager.GetString. Related comments elsewhere are also dropping MauiFacade references in favour of use cases such as CheckLibraryHealthUseCase. So the application layer's docs should probably stop naming MAUI-side types and paths that may no longer hold. I'll say "the UI framework" in general terms and use LicenseBannerPresenter as the example consumer. I'll drop the sentence about the implementation location entirely rather than pointing it at a new file, because an application-layer contract shouldn't know where its adapters live.

The rule that an unknown key returns the bare key, with no placeholder, stays as written, because that behaviour isn't changing. This is a comment-only edit, so nothing needs a new test.